The enemy setup component that configures a spawned EvneTiaController names its controller parameter `p` in Apply, GiveWeapon and TryRandomizeWeapon. In a long method that sets dozens of fields, the one-letter name makes it hard to see at a glance what is being configured. It also clashes with nearby code that uses short names for other things. I want these methods to use a descriptive parameter name so the setup code reads clearly. Behaviour must not change at all: same order of operations, same weapon choices, same overrides. This is part of a wider cleanup of cryptic short names.

Right now Apply takes an EvneTiaController called `p` and configures it in a fixed order. It sets VisibleOnMove on the EvneTiaBody and copies IsAware. It calls TryRandomizeWeapon. Then it sets the spawned object's name and the optional weapon speed multiplier. Next it sets the custom base material and calls GiveWeapon. After that come the many override flags, the animator pose overrides and SetAIArchetype. It ends with predictiveAimingChance and standStillWhileShooting. GiveWeapon and TryRandomizeWeapon also take the controller as `p`. Nothing here is broken. The problem is only legibility: `p` tells a reader nothing, and nearly every line of Apply starts with it.

The fix is to rename the parameter to `controller` in all three private and public methods. Each use gets updated, including the nested ones such as `p.PickupWeapon(p.PistolWeaponPrefab, ...)` and `p.Body.GetComponent<BodyMeshCutter>().BaseMaterial = p.CivilianMaterial`. I considered an alias like `c` or `enemy`. `controller` matches the type name and is unambiguous, and the class already uses fields like `MeleeWeapon` and `Weapon`, so `weapon` or similar would collide conceptually. A parameter name is not part of the call signature for positional callers. So the public Apply stays compatible, unless some caller uses a named argument `p:`. That is worth a quick search, though it is probably not the case.

Ordering matters and must be preserved exactly. The comments explain why. TryRandomizeWeapon must run before GiveWeapon, because GiveWeapon has no branch for the random selectors. CustomMaterial must be set before GiveWeapon so a Civilian weapon can still overwrite it with CivilianMaterial. I'm touching identifiers only, so these sequences stay intact. The existing quirk is also unchanged: TryRandomizeWeapon writes its roll back into Weapon, so a shared Initer keeps the first roll for later spawns. There are two fields, standsStillWhileShooting and standStillWhileShooting. The first is set only when true, and the second is always copied. Both need to keep pointing at the same members. A careless find-and-replace near those names could confuse them.

A blind textual replacement of `p` is risky, so I'll rename through the IDE's symbol rename. Member names like `PickupWeapon`, `PistolWeaponPrefab` and `SkipBodySpawnEffect` contain the letter p. Only the parameter symbol should change. Inside TryRandomizeWeapon the local array is called `random`, and it does not conflict with `controller`.

The same cleanup is happening elsewhere. In GlitchEffect, `m` becomes `materials` and `t` becomes `distortionTween`, with its comment updated to match. In GameplayModifiers, the loop variable `m` becomes `mod` and the lambda parameter becomes `field`. Those are independent files, and nothing in this file depends on them. The comments in Apply don't mention `p` by name, so none of them need editing here.

For verification, a rename like this mostly needs to compile cleanly. A behavioural test would still be useful. It would spawn through Apply with fixed Initer settings and assert the following: the controller gets the expected weapon prefab per WeaponSelector; a Civilian weapon ends up with CivilianMaterial even when CustomMaterial is set; the override flags land on the right fields; and standStillWhileShooting reflects the Initer value whether it is true or false. Running that before and after should give identical results.